Stage010 names its animations, sounds and emotions with hard-coded literals: strings like "hit_special", "ch02-idle01", "ch01-drop02", "heavenly_choir", "blood_splash" and "Stage_BGM_loop", and a bare 2 for the monster's emotion. The other stages and the character classes already share named constants for these resources, so this stage falls out of step. A typo or a later rename of a resource would silently break this one stage. Please make Stage010 refer to these resources the same way the shared definitions do. Its behaviour, timing and sequencing must stay exactly as they are.

Stage010 drives the angel-falls-on-monster sequence, and every resource reference in it is a raw literal. When a slash cuts the monster while the game is in GAME_STATUS_START, it plays "hit_special". When the angel appears, it sets emotion 2 on the monster, forces "ch02-idle01" and plays "heavenly_choir". Other steps play "devil_uh_oh", "blood_splash", "angel_surprised" and "button_press_heavy", and it resumes "Stage_BGM_loop". The angel switches between "ch01-drop02" and "ch01-fly01". The control flow is fine. The fragility is that these names are repeated by hand rather than drawn from one place.

The fix is to route each reference through the shared definitions. Animations belong to Monster and Angel (ANIME_HIT_SP, ANIME_IDLE, ANIME_DROP, ANIME_FLY). Emotions go through Monster.EMOTION_OOPS instead of the magic 2. Audio goes through GlobalRes (EFF_ANGEL_APPEAR, EFF_DEVIL_UH_OH, EFF_BLOOD, EFF_ANGEL_SURPRISE, EFF_BUTTON_LARGE, BGM_GAME). I could instead add private constants inside Stage010, but that keeps the duplication and does nothing for consistency across stages, so I'll use the owning classes. The delayCallback and moveTo callback names ("uhoh", "killMonster", "moveMonsterAngelDone", "buttonResetDone" and the others) are method names resolved by reflection, not resource identifiers. They stay as strings.

The real risk is a mismatch in value. Each constant must resolve to exactly the literal it replaces. Monster.ANIME_IDLE must equal "ch02-idle01", and EMOTION_OOPS must be 2. The audio constants need the same check: EFF_BUTTON_LARGE against "button_press_heavy", and EFF_ANGEL_SURPRISE against "angel_surprised". I still need to read those definitions before relying on them rather than assume the names line up. If a constant is missing or points at a different clip, swapping it in would change behaviour, and that is exactly what this task must avoid. The call signatures stay the same, including runAnimation with null and 0 for the idle, and changeEmotion with true.

Nothing else in the file needs to move. The timing comments and constants (FALL_TIME, STOP_TIME, FLY_TIME, the 0.5 s delay before "uhoh") stay untouched. If any of the shared constants doesn't exist yet, it would have to be added in its owning class, but I expect them to already be there.

A check should pin down that the sequence plays the same clips. That means confirming the hit animation fires once per qualifying slash when no animation is playing, and that the monster ends in the oops emotion and the idle animation. The appear, uh-oh, blood, surprised and button sounds must all resolve to real assets, and BGM must resume only in GAME_STATUS_START or GAME_STATUS_CAN_END. Playing the stage through and watching for missing-clip warnings is probably the most practical confirmation.